For a non-admin customer whose points settings (agb_vrnnastaveni) are empty, the product list does not come up properly. It should still list all products, for example K901. Customers without a points programme need to be able to browse and order.

DB.getProducts builds the product table for the current customer, identified by idCustomerMatka. It probably also looks up the points-related data: the agb_vrnnastaveni settings, the agb_vrnbodovycenik price list and local order lines. When the public settings table has no row for the customer, that lookup probably fails or filters everything out, so the listing breaks for the non-admin path. The fix belongs in how getProducts treats missing settings. Points-related values should fall back to nothing and the normal product rows should still come through. I do not want to require a settings row, because ordinary customers simply have none.

The test needs to pin that exact situation. It validates the private eis_salesorderlinelocal and agb_vrnbodovycenik tables so they exist but are empty. It asserts DB.isAdmin is false and agb_vrnnastaveni is empty. It sets idCustomerMatka to "0" and resets it in a finally block so it does not leak into other tests. Then it checks that K901 appears in the result.